The test methods in this exam-module test class have names that start with codes like J57_ through J63_, for example J58_CreatePaperWithChosenTypesAndChapters. These prefixes mean nothing to someone reading the test runner output or the code, and they clutter every name. The other test classes name tests by behaviour alone, and their section comments also carry J-codes that should go. I want the names here to describe only what each test checks, so the suite reads the same way throughout.

This class has seven [Fact] methods for the paper module: listing taken and not-taken papers, creating a paper from chosen types and chapters, the chapter exam, the timed exam card, submitting and reviewing, practising, viewing and retaking a taken paper, and deleting from either list. Each name carries a J57_ to J63_ prefix before a descriptive part that already says what the test checks. The prefixes look like references to some external numbering that no longer helps anyone. Sibling classes such as OnlineTests and HomePageTests already name their tests by behaviour, but their section comments still list J-codes ("J3 going online", "J7 catalogue" and so on), so I'll strip those in the same pass.

The fix is to drop the prefix and keep the rest of each name exactly as it is. The descriptive parts are already good, so I'm not rewording anything. I'm also not swapping the prefix for a trait or category attribute: nothing in the code reads these codes, and keeping them in another form would just move the noise somewhere else. The method bodies stay exactly the same.

Things to check: xUnit discovers tests by the [Fact] attribute, not by name, so discovery still works. Nothing calls these methods directly. I should still search the project and any CI filters or scripts for the J57-style names, because a name-based filter would quietly match nothing after the rename. The new names must not collide with any other method in this class, and I don't expect them to. No new test is needed. A build plus a test run that reports the same seven tests from this class, under their new names, confirms the rename.